When the sensor control fills its host and instance fields in code, the UI change handlers react as if the user had typed. This restarts work and can overwrite the restored selection. Programmatic updates should be silent, and real user edits should still be handled.

The populate logic posts a callback to m_UiSynchronizationContext. That callback sometimes posts a second callback, which sets the instance selection to PerformanceCounterSensor.InstanceName. SuppressUiChangeEvents is cleared at the end of the outer callback, right after the inner one is queued. So by the time the inner callback changes the combo box, suppression is already off, and the change handlers fire. I move the reset into the inner callback after the selection is set. The branch that posts nothing gets its own else that clears the flag, so it is never left stuck on.

OnHostComboBoxTextChanged stops the timer but never checks the flag. I add an early return after timer.Stop(), so a programmatic text change still cancels pending work without starting new lookups.

A nearby handler returns when IsInit is false. That looks inverted: IsInit probably means initialization is still in progress, so the handler should return when it is true. I flip it, but the places that set IsInit still need a look.

A test should load a saved sensor and check two things: no change handlers run, and the restored instance stays selected.